Reading configuration values such as the data and ffmpeg directories is noisy across the app. Callers keep converting results that are probably already strings, using `?.ToString()` here and bare `.ToString()` there. The bilibili and EaseCc window setup also wraps its lambdas in explicit `Action` casts. Clean up these call sites so they read the settings and marshal to the UI thread simply, with no change to paths or window behaviour.

`Setting.getConfig` now appears to return a string. Elsewhere `Path.Combine` takes its result directly and `Library.FFmpegDirectory` is assigned from it, which would only compile against a string. Given that, the `?.ToString()` in the douyin branch, where I build `dpath` from the "data" setting plus "\\config\\", does nothing useful. I drop it and concatenate the value directly, as `saveData` in the douyin info model does. Behaviour stays the same even when the setting is missing. A null string concatenated with "\\config\\" gives the same result as the old null-conditional path, so the `File.Exists` check on `douyinId + ".json"` resolves exactly as before.

In `initBilibili` and `initEaseCc`, the `(Action)` cast around the lambda passed to `Dispatcher.Invoke` is probably redundant. I believe the dispatcher has an `Invoke(Action)` overload, and a statement lambda that returns nothing should bind to it, which the build will confirm. I remove the cast and its extra parentheses. The body is unchanged: it creates the hidden, off-screen, transparent window, wires the command event and calls `ShowDialog` synchronously on the UI thread. A quick check should confirm that an existing douyin config JSON is still found under the data directory and that both hidden windows still open and raise their command events.